The PIT-39 wizard lays out part C wrongly. It treats field 21 as a separate selling cost and field 22 as the acquisition cost, and it subtracts both from field 20. On the real form, field 20 is the price already reduced by the selling costs. Field 21 holds the acquisition costs and outlays, and field 22 holds depreciation write-offs, which must be added back to income. So the computed income and the tax come out wrong. Labels, calculation and the test should all follow the form.

Today DochodStrataPit39Panel labels poz20Edit as revenue, poz21Edit as selling costs and poz22Edit as acquisition costs. The licz handler sets poz23Edit to 20 − 21 − 22, floored at zero. The form defines these fields differently. Selling costs are already netted into field 20, and field 22 is the sum of depreciation write-offs, which increase income. So I relabel the three inputs and change the formula to 20 − 21 + 22, keeping the zero floor and the read-only income field. The alternative of keeping the old fields and inserting a new one would shift numbering away from the official positions, so I won't do that. Other code that reads doc["21"] or doc["22"] with the old meaning probably needs a look.

The existing PIT-39 test only exercised 20 and 21 and asserted 290000 income. I want a scenario that pins the add-back: 408000 revenue (420000 less 12000 selling costs), 305000 costs and 5000 depreciation, giving 108000. To read that value directly off poz23Edit, the test needs the concrete panel type instead of Control. I'll also enter a 20000 exemption in field 25 on the next page, so the base in field 26 is 88000, the 19% tax in field 27 is 16720, and the amount to pay in field 34 matches it.